In the circle-ramp test of the physics bench, the local variable that holds the result of the last clean window is named `upTo`. That name gives no hint that the value is the average lateral acceleration in g. Anyone reading the method, or the report values it returns, has to trace the code to learn what it is. The name should say plainly that it is the sustained g value.

In the ramp loop, each window gathers winG, which is acceleration in g summed over samples, and n, the sample count. When a window ends clean (not bad, n above zero, and maxErr below 1.5 m), the code stores winG / n into upTo. It stores the forward speed into upVT and the steering values into upSteer, upMin and upBeta. The method returns upTo as the first element of the tuple, then upVT converted to km/h with the factor 3.6. The other names carry a quantity suffix. upTo does not, and it reads like a speed or time limit. Renaming it to upG fits the same convention as winG and upVT.

This is a pure rename. The declaration, the assignment inside the clean-window branch and the return statement are the only uses in the method, so behaviour and the returned tuple order stay the same. If callers unpack the tuple by element name, their names might also need a look, and they probably change alongside. No new test is needed. The existing bench output should come out identical before and after.